Relationship column data puts false under gcIsSource in both the source row and the destination row, so a consumer cannot tell the two rows apart by that flag. The destination row should carry true there, in every regional address layout, and the tests should check the exact value.

Today the source column-data builders and the destination column-data builders both put the literal false at position 1, which sits under gcIsSource. A comment in the source builder even says this matches the destination array. The test only asserts that the value is a bool, so it passes with either value. As a result the flag carries no information, even though the relationship code already differs by side, Parent for the source and Child for the destination.

The fix is to change the literal to true in each regional destination builder: the AU one and the other address variants, including the GB-style one. Every builder has to change, or one region stays out of step. I am keeping the positional layout unchanged, because comments warn that positions are mirrored between the builders and the column-ID list. The source comment has to be updated too. In the theory test, I want to pin the value to the negation of sourceSide, so the source row must hold false and the destination row true, for each address type covered by the InlineData cases.